The task-listing and task-lookup code no longer matches the types it uses. It checks the session's user type against enum members that are probably not the current ones. It calls an overloaded cache method with a bare null. It builds `UnexpectedErrorException` from a plain message string, and it calls the status conversion in a form that probably no longer resolves. The cloud module likely fails to build because of this. System administrators should still get the admin task queries, and every other user the regular ones. Task caching and the failed-task error message should stay as they are.

Today the task getter and the by-id lookup both branch on `client.ConnectivityService.CIUserType == CIUserType.Provider`. When that holds, they use `QueryResultAdminTaskRecord` retrieval strategies; otherwise they use the regular task records. The sibling service compares against `SystemAdministrator` instead, so the same check is written two ways. The user-type enum probably now names this member `SysAdmin`. I am aligning both places on that name so the admin path is chosen for the same users everywhere.

A few other call sites have the same kind of mismatch. `GetSetTask(task, null)` is probably ambiguous now that `TaskCache` has more than one two-argument overload. Casting the null to `CmdletTaskInfo` picks the intended one, and the comment's promise still holds: repeated listings return the cached instance. In both `GetTaskByRecord` overloads, `record.Status.ConvertToTaskStatus()` becomes a direct call to `EnumConvertionUtil.ConvertToTaskStatus(record.Status)`. I could instead add a namespace import so extension syntax resolves, but calling the utility directly is unambiguous. It also matches how the new `CITaskImpl(Task view, CIClientImpl client)` constructor converts status.

In the failed-task path, the message about a converter producing something incompatible with `VimException` is now passed inside an `InvalidOperationException` to `UnexpectedErrorException`. The exception apparently wants an inner exception rather than a string. The other files wrap their messages the same way, so the message text and `task.Uid` formatting stay the same. Only the carrier changes.

The same fixes are needed elsewhere: the `SysAdmin` comparison in the service base, and the wrapped exceptions in `CITaskImpl.Initialize`, the org VDC `Initialize`, and the import cmdlet's missing-OVF check. Any remaining references to the old enum member names still need a search.

A test should pin down three things. First, a `SysAdmin` session uses the admin record query and any other user type uses the regular one, for both full listings and lookup by id. Second, two listings yield the same cached object for a task. Third, a failed task whose converter returns a non-`VimException` raises `UnexpectedErrorException`, with the original message carried on the inner exception.